Binary encode without a card does not drive the progress bar the way plain encode does. The bar is not scaled to the encode timeout and is not cleared when the call returns. It should count up to the timeout and return to zero, matching encode, so users see consistent feedback.

The encode path already sizes progressBar1 to the reader's timeout and resets it afterwards. The binary encode handler probably just fires IS380_MCPCall and lets the EncodeWaiting ticks move the bar against whatever Maximum it last had. It never sets progressBar1.Value back to 0, so a timed-out binary encode can leave the bar stuck. I'll set progressBar1.Maximum from axIS3801.EncodeTimeout right before the call and zero the value right after, before the error MessageBox, mirroring encode instead of inventing a separate progress helper.

While here, both MCP setups append four Chr(0) bytes to the existing InBuffer. Because InBufferLen is 4, the sent bytes are really the stale property bytes at the front, not the zeros. The first zero should replace the buffer, and the stale comment goes.

The test should click encode then binary encode without a card. It should pin down the counted values 1, 2, 1, 2, a final bar value of 0, and the timeout message twice after the single "Encode Timeout: 2".